The plot label fields are named with single letters (T, X, Y, T1, T2, G), so anyone reading a scatter-plot setup has to guess which field is the title, an axis, a text line or the group label. These fields should have self-describing names, and every scatter-plot exporter and report should be updated to use them so the setup code is easy to read.

The scatter exporter fills InParms.Labels field by field. XVar and YVar become "X" plus the variable index. T gets the title "Scatter Plot of Y vs X". X and Y get axis captions that include the percentage formatted with "0.0". T1, T2 and G are cleared, and OutMsg is copied from T. The single-letter names read badly next to XVar and YVar. Across the callers the same initialising routine is also called under several names: InitArrays, SetVarFormats, SetDefaults, Initialize, SetFormat and SetOptions.

I'm renaming the fields to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel, and collapsing the method calls to LoadVariableInfo. In this file only the field names change. The values, the percent formatting and the OutMsg assignment stay exactly as they are. Adding aliases that sit beside the old names would keep the confusion, so I'm renaming outright and fixing every caller in the same pass. That means each report and exporter that sets these labels has to change, and I still need to search for any remaining reader of the old names. A test should confirm that the title, the axis captions and OutMsg come out with the same strings as before.